In the BossPart missile code, the setup and teardown routines use one-letter local names such as `r` for the Rigidbody and `g` for each child GameObject. These make the methods hard to skim and maintain. The locals should get descriptive names, and behaviour must stay exactly the same.

Two places use these terse names. The initialisation routine fetches the Rigidbody into `r`, sets its mass to 0.001f and its velocity to `init_vel`. The teardown routine loops over the children to find TrailRenderers and keeps each child in `g`. It then fetches the Rigidbody into `r` again, disables the SphereCollider if it exists, and sets the velocity to zero. I'm renaming `r` to `rigid` and `g` to `child`. `rigidbody` would collide with the obsolete MonoBehaviour member, so I'm avoiding it. `rb` would barely be clearer than `r`.

These are locals inside their own methods, so the rename stays in this file and no other code depends on it. `tr` and `col` already tell you what they hold, so I'm leaving them. The null check on `col` and the missing null check on the Rigidbody are unchanged; this is only a rename. There's no new behaviour to test. Compiling and a quick play-through of a missile spawning and being destroyed should be enough to confirm nothing shifted.